When this custom view's text or hint comes from a string resource in layout XML (for example @string/...), the view shows the raw reference instead of the localized string. It should show the resolved text, while literal values keep working as they do today.

Right now the constructor walks the attribute set, and for "text" and "hint" it copies GetAttributeValue straight into valueTextView and labelTextView. For a literal string that is fine. For a resource reference, though, that call returns the reference itself and not the string it points to, so the user sees a placeholder rather than the translated label. The cause is that we read the raw attribute value and never resolve the reference.

For each of the two attributes I'll first call GetAttributeResourceValue with a default of 0. If the result is non-zero I load the string through Context.GetString; otherwise I keep today's GetAttributeValue path, so literal text stays the same. I'm staying inside the existing name-matching loop and not moving to obtaining styled attributes, because that would mean declaring a styleable and restructuring how the link-mode flag is read too. One edge case: a reference to something that isn't a string resource would throw from GetString. A test should inflate the view with both a literal value and a @string reference for text and hint, and check that the displayed values match.